Commands longer than 400 characters are cut to 400 before they are stored, so DealingRequest, which the executing instance reads, can end up with a truncated command and run the wrong thing. DealingRequest should receive the full command text. The WorkToken row can keep its 399-character prefix.

Right now, before anything is written, the method caps _WorkCommand at 400 characters whenever it is non-empty and longer than that. The comment says the WorkToken row keeps 399 of those characters and DealingRequest stores all 400. Because the cap applies to the shared value, DealingRequest gets the shortened text too. The executing instance reads the command from DealingRequest, so a long command loses its tail and runs altered. The WorkToken copy is not what gets executed, so its 399-character limit can stay.

The fix is to drop the up-front truncation and let DealingRequest take the whole string, with the comment reworded to match. I won't move the cap into the DealingRequest path, because any cap there repeats the bug. Two things still need a look. First, confirm that the WorkToken parameter really takes only the first 399 characters by itself, since the removed cap may have been protecting it from overflow. Second, confirm that the DealingRequest column and its parameter size can hold commands longer than 400 characters. A test should store a command well past 400 characters and read back the whole string from DealingRequest and exactly 399 characters from WorkToken. It should also cover short and empty commands.